Opening a rare box on a full board takes the player's diamonds or ad view, but the bought warrior is silently lost because there is no free slot. The warrior should be kept, survive a restart, and appear once a slot frees up.

Today the rare-box confirm callback calls stm.ProduceNewThing(bmt, lvl, true). If that returns a SceneAndIndex, the callback returns it to the pool. On a full board it returns null, and the callback simply does nothing. Page_RareBox has already charged the player by then, through diamondBuy or the ad, so the purchase vanishes. The same callback serves both the diamond and the ad button. The shop's free ad row in CTBuyManager has the same full-board issue, but there it is fixed separately: the reward is simply not consumed.

Here the player has already paid, so refusing is not an option. The game already has a queue that holds pending rewards, AwardPlaneManager, which keeps a saved count and places them as slots open. So I call AddPlane(1) and then CreateToGame, so a free slot is filled right away. AddPlane takes a count and not lvl, so I still need to check which level the queued warrior gets. The test should fill the board and buy with diamonds. It should check that diamonds drop and that Game_awardPlaneCount is saved as 1. It should then free two slots, buy again through the ad, and check that both warriors are placed and the count returns to 0.